Many of our game integration tests pass even when the game logs exceptions along the way. They only check the visible end state, so a hidden error can slip through. Every scenario should fail when the game recorded any exception during the run.

Each test drives a `game` through screens and then asserts on end state such as tutorial step, flags, gold and popups. The game collects thrown errors in `game.Exceptions`, but most tests never look at it. A few check it already, one only partly. One tutorial test asserts that no exception contains "Tutorial", which still lets unrelated errors through. Some shop tests check `Exceptions.Count == 0` with a joined message. So a null reference in UI code, for example, can go unnoticed while the asserted state still looks right.

The simplest fix is to end each scenario with `Assert.Empty(game.Exceptions)`. I add it to the tutorial, start, heroes, settings and shop tests and to others. I keep the existing narrower checks for now. A shared teardown check is tempting, but it would hide where the check applies and could clash with tests that expect exceptions. Those tests still need review so they are not wrongly tightened. Each test must now fail whenever any exception was recorded.